When the TelroTor plugin components are hosted in a real ASP.NET Core MVC app, such as the new example host that renders widget zones, invoking the shared view component base's subclasses fails. MVC cannot pick which Invoke to call. Each component should render through its own Invoke.

Today SwissViewBaseComponent exposes a public Invoke(string widgetZone, object additionalData) that just returns EmptyResult(). It also exposes public EmptyResult and EmbeddedCoreView helpers. MVC's view component selector looks at the public Invoke and InvokeAsync methods a component type has, including inherited ones, and it wants exactly one. Each component that derives from this base declares its own public Invoke, so the type ends up with two candidates. MVC then probably throws instead of rendering.

Deleting the base Invoke would also work. I'd rather keep it as a protected fallback, so the base still documents the shape, and add a short comment explaining why it must not be public. EmptyResult and EmbeddedCoreView are helpers only subclasses need, so I'll make them protected too. That keeps the component's public surface to the one Invoke MVC should see. Any caller outside a subclass would stop compiling, so I still need to check for those. A test should render a widget zone in the example host through a derived component and confirm it renders without an ambiguity error.